When we export data to another installation's exchange file, a measure point comes out without its connection scheme, so the receiving side can't see which scheme the point uses. The export should carry each point's connection scheme along with it, so the file is complete.

Right now the generic dispatch in this file has no branch for DbScheme. It has one branch that looks up an existing external object by type and id, and another that creates and registers a new one, covering nodes, node equips, measure schemes, groups and so on. A DbScheme handed to UpdateObject therefore never turns into an ExternalScheme and never lands in this.Schemes. That explains why the exported measure point has no scheme to refer to. I'll add DbScheme branches in both places, next to DbNodeEquip. The lookup reads from this.Schemes by Id. The creation calls FromObject<ExternalScheme> and adds the result under its Id.

ExternalScheme needs an OnFromObject that reads its SchemeInfo through FileStore.FromDatabase. The loader should feed in the schemes referenced by measure points before the points themselves, using distinct values and skipping nulls. This is probably because the points look their scheme up. Creation goes through Schemes.Add, so a duplicate id would throw, which is another reason the loader's Distinct matters. A test should export one point with a named scheme, read the file back, and check both the scheme name and the node name.